In the mechanic orders totals fetch, the local that picks the data source is called a connection string, but it only holds a connection string code: "VOISDW" or the default code. Please rename it to say what it holds, with no change in behaviour.

Right now the fetch builds its parameters from the criteria. It then chooses "VOISDW" when Settings.BELSADEXMode is on, and ApplicationContext.DefaultConnectionStringCode otherwise. It stores that choice in a local named connectionString and passes it to base.Fetch together with "pDW_rMechanicOrders_Totals_S", -1, the parameters and MechanicOrdersTotals.Get. The value is a code that names a data source, not a connection string. The name misleads anyone reading it, and it does not match the DefaultConnectionStringCode it is set from. I rename it to connectionStringCode. I could also inline the ternary into the base.Fetch call and drop the local. I keep the local because it gives the comment about the VOISDW source a clear place to sit.

The local is only used in this method, so nothing else has to follow. The same naming cleanup runs through the sibling Sale classes. For example, MechanicOrdersTotalDateFromProperty becomes MechanicOrdersTotalsDateFromProperty there. That means the build has to succeed across the namespace together. A test should check that the fetch still uses VOISDW in BELSADEX mode and the default code otherwise.